The touch component's enable flag is named differently depending on the caller: IsTouchable, isTouchable, isSelectable, isInteractable, enableTouch, DisableInvoke and others. Every caller, including the pause/continue buttons, should use the single enable property the touch component now exposes, so toggling touch works the same way everywhere.

In PauseContinueCTRL, the pause button hides itself and shows the continue button, and each click switches them back and forth. Only one button is tappable at a time, and that is set through TouchableObject.IsTouchable. The other scripts use different names for the same idea, such as isSelectable, isTouchableObject, enableTouch and DisableInvoke. The touch component's flag is being unified under IsTouchEnable, so this file has to move to it or it stops compiling. Here I only swap IsTouchable for IsTouchEnable in the initial setup and in both click handlers. The true/false values and the renderer toggles stay as they are.

This file gets its components through GetComponent<TouchableObject>(), not a touchable field on a base class, so that lookup stays. Whether it needs to change too is worth a look. A test should check that after pausing, only continue is touchable, and after continuing, only pause is. It should also check that the saved status is written back.